There is no test of how the mobile app resolves display texts, so a change to translation lookup could break it unnoticed. A test is needed showing that a key is looked up first in the data store for the device language, then in AppResources, and otherwise comes back as the key itself.

The existing test in this class starts the app through Phone.StartApp with two new folders and checks that phone.Errors is empty. Nothing here exercises Globalization.Translate, so the lookup order is not pinned down. I add a fact using the same Phone.StartApp and NewFolder setup. It calls Translate through phone.Run so that it runs in the app's context, and it checks one key for each tier.

DIY_OilChange_Steps should come from the seeded LocalizedResources row. The value is probably JSON, so I assert it starts with "[{" rather than matching the whole text, which would make the test brittle. Nav_Faqs should come from AppResources as "FAQs". No_Such_Key exists in neither source and should come back unchanged. I still need to confirm that a fresh store really holds that seeded row for the default device language.